Errors logged at runtime never reach the error server. The log hook is only installed if something calls the debug initialisation by hand, and nothing turns server sending on. Errors should be captured and reported automatically once the game has started.

Today `HookDebug` carries `[RuntimeInitializeOnLoadMethod]` but its body is empty. `OnLogError` is therefore subscribed to `Application.logMessageReceived` only if someone calls `Init` explicitly. `mIsSendServer` starts false, and I see nothing here that sets it, so `SendError` never posts. I'll have `HookDebug` call `Init`, and have `Init` set `mIsSendServer` alongside `isInit`.

I prefer this to defaulting `mIsSendServer` to true, because sending should only start once `Init` has passed its early-return guard. That guard is probably tied to `isOpen`. The default timing of this attribute runs after the first scene loads, so boot code has probably set `isOpen` by then. That still needs a check. `Init` returns early once `isInit` is set, and it unsubscribes before subscribing, so a manual call can't double-hook. A test should boot, log an error, and confirm one report is sent. It should also confirm that calling `Init` again adds no second handler.